The ray-projection method in the Collision code keeps its projection parameter in a variable called d1. The name says nothing about what the value is, and it doesn't match the t that the comments use. It should be renamed so the code reads the same as its explanation, with no change in behaviour.

Right now the method subtracts location from point to get v. It computes v·Direction divided by Direction.Magnitude squared and stores the result in d1. It clamps d1 to at least 0 and returns location + d1 * direction. The comments already call this quantity t and give worked examples in t: a point behind the origin clamps to 0, and a point ahead gives t = 2. A reader has to map d1 onto t in their head. I'll rename the local to t. That's the usual symbol for a ray parameter, and it matches the comments word for word. The math and the mix of Direction and direction stay the same.

The same kind of rename is being done elsewhere in the collision and presence code, for example crossmag and sum. I'm only touching this method's local here. Nothing outside the method refers to a local variable, so no callers change. Any test should still pass as it does now. It's worth pinning down the two commented cases: (-3,1,0) projects to (0,0,0) and (4,1,0) projects to (4,0,0).